The cloud backup service is the odd one out: it disposes its file and HTTP streams asynchronously, unlike the code the project is moving to. Upload, download and hash checking should switch to ordinary synchronous disposal and keep working exactly as they do now.

Right now BackupNuvemService wraps four streams, in three places, in `await using`. The first is the FileStream it opens with File.OpenRead for the multipart upload. The second is the response stream and the temporary FileStream created in the download path. The third is the FileStream read by the SHA-256 helper. BackupLocalService is getting the same treatment for its Sqlite connections, commands and hash stream. So I take the goal to be one plain `using` disposal style across the backup services, probably to match the code around them. I am keeping the async reads, copies and HashDataAsync calls and changing only how things are disposed. That keeps the change small and leaves the behaviour alone.

Synchronous disposal is harmless in these places. The upload and hash streams are read-only, so closing them writes nothing. On download, the copy is already followed by an explicit FlushAsync, so Dispose has almost nothing left to flush. The using blocks still close both streams before the code goes on to use the ".tmp" file, so the file is released in time. Tests should confirm three things: an upload still sends the file, a download ends with the full content in the temporary file and then at its destination, and the hash matches a known value.